The Robin Hood slot's parts look their scene objects up in the older V2 scene form, but the slot's parameters do not say so, so the machine is probably treated as a newer-scene machine and its lookups fail. It should declare its scene form so it builds, runs and can be covered by the machine tests.

The factory component builds `RobinHoodSlotParams` from `_reelParameters` with an initializer that sets `SlotRows` and `SlotColumns` to 6 and one super symbol, and nothing about the scene form. So the parameters carry whatever `SceneVersion` default they have, probably the newer form. Yet the respins, sounds, big video holder and start popup all expect V2 scene objects. I could port each of those parts to the newer lookups, but that touches much more code and changes how the machine behaves. Declaring `SceneVersion = SceneVersion.V2` in the same initializer, with a `ContentSystem.Scenes` using and a short comment, states the fact once, where the machine is configured.

The machine tests need to cover it too. I need to register what is probably its builder (106) and give it a V2 placeholder scene. That scene needs its respin controls, silent sound players nested in their controls, `big_video_placeholder`, and the start popup's root. The placeholder V2 reader then has to learn a "sound ID PARENT" line. Its reels also need shaping to its rows, without bonus icons that would start an anticipation the empty config lacks. A test should build and run the machine and find these objects.